The exception factories in the error classes compare a RemoteException's status code against the bare number 400 to detect bad-request responses. Readers have to know what 400 means. The checks should name the HTTP status explicitly so the intent is obvious, with no change in behaviour.

Today DataException.FromRemoteException and LoginException.FromRemoteException both test exception.StatusCode == 400. On a match they build an invalidData exception. Anything else falls through to a generic exception. The logic is fine, but the literal is a magic number. The server client code near these factories is being tidied the same way: dataSuccessCode there becomes (int)HttpStatusCode.OK instead of 200. These factories should match that style. I'll compare against (int)HttpStatusCode.BadRequest. That needs a System.Net import in this file. Because StatusCode is compared as an int, the cast is required.

I could add local constants for the codes. Using the framework enum instead keeps one well-known source of truth and needs no new names. The behaviour is unchanged: 400 still maps to invalidData and every other code to generic. The messages stay the same too: the fixed Italian text for DataException and the remote message for LoginException. A test should pin that a 400 status yields Types.invalidData for both factories, and that some other code, such as 500, yields Types.generic.